Stopping a Dahua playback while data is still arriving can crash the process or corrupt the stream. The download callback keeps feeding buffers into the stream analyzer and reading frames from it, while the stop path destroys that same analyzer on another thread. If a late buffer is being processed just as stop runs, the analyzer is used after it has been destroyed. Stopping should be reliable: once stop has run, no buffer from the old session should touch the analyzer, and no frame-time events should fire for it.

Today the stop method takes `_playLockObject` only to set `_playbackId` to zero. Then, outside the lock, it drains the remaining frames with `GetMediaFrame`, calls `ClearBuffer` and `Destroy` on `_anaHandle`, and sets the handle to `IntPtr.Zero`. The data callback raises `OnNewFrameData` and then, with no lock held, calls `InputData` and loops over `GetMediaFrame` on `_anaHandle`, raising `OnNewFrameInfo` for video frames that carry a usable time. The comment on the stop side says zeroing the id under the lock is meant to make the callback drop late buffers. That only helps if the callback's check and its later use of the analyzer happen as one step, and they do not.

The race runs like this. The SDK callback thread is probably past any early id check and is inside `InputData` or the frame loop. Meanwhile the stop thread zeroes the id, drains, and destroys the analyzer. The callback then keeps working on a destroyed handle, or on a zero handle once it has been reset. These are native calls, so the empty `catch` around them cannot be counted on to absorb the failure. Two threads may also call `GetMediaFrame` on the same handle at once, because the drain loop in stop can run alongside the read loop in the callback.

My fix is to make the lock cover the whole lifetime question on both sides. In stop, the drain, clear, destroy and handle reset move inside the same lock block that zeroes `_playbackId`. In the callback, all analyzer work goes inside the lock, preceded by a check that `playId` still equals `_playbackId`, returning early if it does not. Stop then cannot tear the analyzer down while a buffer is being parsed, and any callback that takes the lock after stop sees the zeroed id and leaves. I considered reference counting the handle or deferring destruction until the callback is idle, but the lock object already exists for this purpose, and the per-buffer work is short enough that serializing it is fine.

`OnNewFrameData` stays outside the lock and still fires for every buffer, the same as now. I am only guarding the analyzer. `OnNewFrameInfo`, however, now runs while the lock is held. Because `lock` is reentrant, a subscriber that calls stop on the same thread would destroy the analyzer in the middle of the read loop. A subscriber that waits for another thread which is itself trying to stop could deadlock. I should check how the handlers behave. If that becomes a concern, a later step could collect the frame times and raise the events after releasing the lock. I also need to confirm that the SDK stop call is made outside this lock, since it may wait for an in-flight callback to finish.

Other edge cases: the `nYear != 0` filter and the accepted video subtypes stay as they are. A stop that arrives before any data is unaffected. A callback arriving after `_anaHandle` is zeroed is now rejected by the id check before it reaches the analyzer.

A test should feed buffers from one thread while another thread calls stop repeatedly, and assert that the process survives and that no `OnNewFrameInfo` is raised for a session after its stop has returned. A second case should start a new session after stop and confirm that a buffer tagged with the old id is ignored while a buffer with the new id produces frame info.